The constructor of ActivatingActivationIDItemViewModel uses vague parameter names, `instance` and `remove`. They don't say what they hold and don't match the members they set. Callers and maintainers should be able to read the signature and know what each argument is. Naming should match the clearer names used elsewhere in the licence pages.

The constructor takes an `ActivationID` called `instance` and an `IAsyncHandler<ActivatingActivationIDItemViewModel>` called `remove`. It stores the handler in the `removeAction` field after `Validator.ThrowIfNull` and the ID in the `ActivationID` property. Neither name says what the value is. `remove` also reads like a verb, as if it were a method, and the doc comment already calls it the removal handler. I am renaming the parameters to `activationID` and `removeAction` so each matches the member it fills. The assignment to the field stays qualified with `this.`, so there is no ambiguity with the field of the same name. The null check moves to the new name and behaves the same.

This is a rename only. Behaviour, order of initialization and command setup stay the same. Callers that pass arguments by position are unaffected. I still need to search for any call site that uses the named arguments `instance:` or `remove:`, because those would stop compiling. Alongside this, I am tidying similar names in other view models, such as `item`/`check` becoming `operation`/`success`. Existing tests should pass unchanged. At most, a test could check that a null handler still throws.